Selecting the system for a pump goes through the pressurizer command's selection helper, so the pump workflow depends on the pressurizer code. The pump command should ask the user directly, with its own prompt, to pick the end point of the system, and compute from that element.

Right now the pump view model runs, inside `revitTask.Run`, `GetPumpSystemInfoEvent.GetSystemInfo(GetPressurizerSystemInfoEvent.PromptForUserSelectionElement(uidoc), uidoc)`. The pump path borrows the pressurizer's helper, and whatever prompt or filtering that helper has is probably written for pressurizers, not pumps. I want the pump code to own its pick. I'll call `uidoc.Selection.PickObject(ObjectType.Element, "Selecione o ponto final do sistema")` and turn the reference into an element with `uidoc.Document.GetElement`. That needs a `using Autodesk.Revit.UI.Selection`. If the user presses Escape, PickObject throws Revit's `OperationCanceledException`, and the existing catch already handles that.

An element filter is possible, but the end point can be a fixture such as the upper tank. So I'll accept any element for now. How `GetSystemInfo` treats an element that is not on a pipe network still needs a look. The tests should start from a modelled network with a reservoir, two pipes, an elbow and a tank. They should pass the tank as the picked end and pin down HG, the inner diameters, the total lengths and the resulting HM.